When a BD document is printed, the print dialog does not offer the sheets that fit the declaration's kind. A plain BD should show the BD main and additional sheets, a BDK should show the BDK ones, and the value declaration options should appear only when the document has one. Today the user sees the wrong sheet choices.

Today FromBd only sets Bd and SourceDocument, so every visibility flag keeps whatever default the args carry or whatever the dialog restores from saved settings. The dialog saves IsBdPartVisible under isPrintBdVisible but restores it from isBdPartVisible. Because the two keys differ, the saved value never comes back, and the BD part's visibility cannot be relied on. Visibility should follow the document, not stored settings. So in FromBd I take isBdk from Header.IsBdk.Value and hasVd from HasVd. With isBdk false I turn on the BD part flags (part, main sheet, bis sheet). With isBdk true I turn on the BDK ones instead. hasVd drives IsOtherPartVisible and IsPrintVdVisible. A null document falls back to false for both, which shows the BD sheets and hides the VD options.

I also drop the restore of IsBdPartVisible in the dialog, so a stale setting cannot override what the args decide. I reword the comment there. The save of that value stays. A test should open the print dialog for a BD and for a DKR and assert that only the matching sheet checkbox (PrintBd or PrintBdk) is on the dialog. For other document kinds no sheet boxes are checked.